The crew enumerations under EvraTo.Framework.Crew.ViewModel.Data are now held in one Enumerations type instead of a namespace. The crew view models, including CrewBioDataItemViewModel, must still build and keep using those enum names unqualified. Stale, unused imports in these files should go too.

CrewBioDataItemViewModel and its sibling view models under Start import EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace. Once that name is a type holding nested enums, a plain namespace using no longer resolves, and every unqualified enum reference breaks. A `using static` import of Enumerations brings its nested types into scope, so the bodies can stay as they are. That is less churn than prefixing each use with Enumerations. or adding one alias per enum. The same swap is needed in every file that had the old import, including the one that writes it relative to the enclosing namespace as Framework.Crew.ViewModel.Data.Enumerations.

While I'm touching these headers, I'm dropping imports nothing uses, such as DataServices.Shared.Contracts.User here. That removal is only safe if no type from that namespace is referenced in the file, so the compiler has to confirm it. One edge case needs a look: some files also import EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations or DataServices.Shared.Enumerations.Crew. If a nested enum shares a name with a type from one of those, references become ambiguous. The real check is a clean build of the crew view model project with no ambiguity or missing-type errors.